The generated ID enums now use one convention for the "no value" entry: eID_NULL, as already seen in Item.EITEM_ID, GameText.EGAMEID and Effect.EEFFECTID. The UI parts base class still compares its selected-sound ID against SoundLabel.ESEID.eID_NONE. With that member renamed, this class no longer builds, and the build stays broken until every reference uses the new name. When no select SE is configured, moving between UI elements should still play no sound, and the class must compile against the renamed enum.

UIPartsBase keeps m_eSelectedSoundID, which is initialized to SoundLabel.ESEID.eID_NONE. In the navigation handling, after calling Select() on selectOnLeft, selectOnRight, selectOnUp or selectOnDown, it calls SoundManager.PlaySE(m_eSelectedSoundID, 0.0f), but only when the ID differs from that sentinel. The comment explains the intent: an undefined SE should not sound. SoundLabel.ESEID now spells the sentinel eID_NULL, so all five references to eID_NONE fail to compile. The same rename is happening elsewhere, for example Stage.EJUMK_ID.eID_NULL in the cube and meteor code, and GameText.EGAMEID.eID_NULL in the text localizer.

The fix is a straight substitution: the field initializer and the four direction checks switch to SoundLabel.ESEID.eID_NULL. I'm keeping the explicit sentinel comparison instead of moving the check into SoundManager.PlaySE. The PlaySE call here already passes a 0.0f argument with a named ID, and I don't want to change how the sound system behaves for every caller just to satisfy a rename. I'm also not adding an alias for eID_NONE. The point of the rename is one consistent name, so an alias would bring the old one back.

One edge case matters: the field default has to stay equal to the value being checked. If a serialized or derived setting never assigns a sound, the field must start at the sentinel so that no SE plays. I should also check whether the sentinel's numeric value changed in the rename. If any prefab serializes an ESEID, a changed value would silently remap it. Other files that still reference ESEID.eID_NONE probably need the same edit. A test should confirm that with the default field value, none of the four navigation directions triggers PlaySE, and that with a real ID set, each direction plays it once.